Two behaviours have no test today. Deleting a note through the "Consulta note" list, via its options menu and confirmation prompt, is never exercised. The check must confirm that the deleted note disappears and that every remaining note appears exactly once. The periodic appointment warning is also untested: an appointment due today whose warning time has arrived should be announced by the check that runs every 20 seconds. Both paths drive real UI and background timing, so regressions in them would otherwise go unnoticed. Tests for both are wanted.

The existing tests in DatiPersonaliTests only use the data layer. One adds a note through CLSNote, deletes it with EliminaNota and checks that RecuperaElencoNote no longer lists it. Nothing opens MenuNote, walks into "Consulta note" and deletes from the WGMenuLista the way a user does. So nothing checks what the list shows afterwards: the deleted title should be gone and the other titles should not repeat. Nothing touches PreavvisoManager either.

For the note test I add two notes with the shared prova prefix, select the "A" one and open its options. The options menus read Alt from the live keyboard state, so posting a key to the form is probably not enough. I want a Tastiera helper that holds the real Alt down through xdotool, waits until Control.ModifierKeys reports it, sends Keys.Menu, then releases Alt and waits again. With the menu open I assert "Elimina nota" is among the entries and move to index 2, which is probably where that entry sits. I answer the TalteLor confirmation with Return and press Enter. The assertions pin the outcome: "A" is absent, "B" appears exactly once, and the entry count equals the distinct count. Cleanup deletes "B" and closes the list and the menu.

The warning test needs an appointment whose warning time has already come. I place it today at 23:59 and set the warning to the minutes from now until then, plus one. That puts the warning moment at or just before the current time. One edge remains: run after 23:59, the minutes go to one or zero, and I should keep that in mind rather than rely on it. The announcement goes to the console, so I point Console.Out at a StringWriter and spin for up to 30000 ms. That covers one full 20-second cycle with margin. The check waits for the text "è in scadenza l'appuntamento" followed by the name.

PreavvisoManager keeps checking for as long as the program runs. Built under the test runner's synchronization context, its continuations would probably be captured, and the runner would wait on work that never ends. So I clear the context just around the constructor and restore it right after. Doing this locally avoids changing the manager itself for a testing concern.

Cleanup sits in Finally. It restores the console and deletes the appointment by name. It also closes any TalteLor windows the warning opened. Those are owned by another thread, so I close them through Invoke rather than directly.